In ArthalBrain's damage handling, the local flag that decides whether a player hit staggers Arthal is named `blockable`. That name means the opposite of its effect. When it is true, Arthal can be interrupted. When it is false, the hit is absorbed. Anyone reading or tuning the hit-reaction rules will misread them. Rename the flag so it says what it means. Gameplay behaviour should not change at all.

Right now `blockable` starts true. It goes false while an attack with a negative `chargeTime` is playing. It goes true again for a knockdown hit from behind. A later check forces it false unless the hit is both from behind and a knockdown. On Low difficulty it is forced true. Further down, `!blockable` is one of the conditions, alongside Dazed, DazeRecover, Countering, Taunting and Charging, that sends a player hit into the absorb path, where no stagger happens. So true means "this hit can interrupt Arthal", which is the reverse of what "blockable" suggests. The existing comment even has to explain what the flag means past that point. I'm renaming it to `interruptible` and updating that comment to match.

I'm not inverting the flag to something like `absorbs`. That would mean flipping every assignment and the final check, and each flip is a chance to slip a logic error into a pure readability change. A straight rename keeps every condition and value exactly as it is. The variable is local to this method, so no other code needs to change. Because behaviour is identical, existing tests should pass untouched. A test worth pinning would check that a non-knockdown frontal hit during a negative-chargeTime attack is absorbed, that Low difficulty still allows the stagger, and that killing blows still fall through to the base handler.